The audit log endpoint accepts page 0, and it returns the same rows as page 1. The build logs endpoint has the same off-by-one check. Pages are 1-based, so page 0 or lower should be treated as page 1 on purpose and under a clear rule. The controller files should also match the project's layout, with usings first and the file-scoped namespace after them.

In GetLogs the guard is `if (page < 0) page = 1`, so page 0 gets past it. When pageSize is positive, Skip then receives (0 - 1) * pageSize, which is negative. LINQ treats that as zero, so the result happens to match page 1, but only by accident. The existing comment even describes this. BuildController.GetBuildLogs has the identical guard. I'll change both to `page < 1`, so every non-positive page is clamped to 1 explicitly and the Skip count is never negative. I'm not rejecting page 0 with a bad request because defaulting keeps existing callers working. The comments need rewriting to state the 1-based rule.

pageSize handling stays as it is: negative becomes 0, and 0 means no paging. While I'm in these controllers, I'm moving the file-scoped namespace below the usings, as in the new interface and collection files. Tests should check that page 0 and a negative page both return the same rows as page 1, and that pageSize 0 still returns everything.